The "Выгрузить перечень" (export) and "Загрузить файл ответа" (load reply) steps of the Перечень workflow have no tests. They need coverage: that the exported file carries the report and its rows, and that a fund reply updates the report correctly.

The report tests in VELLABEX.Perechen.Tests.Database already have helpers that build the state an export needs. NewReport creates and saves a report with a given start date. AddWelderRow fills a validated Список № 2 welder row and adds it to the report. Both are private static, so tests in other namespaces can't reach them. Copying their setup into the export tests would duplicate the fReportData values, and the two copies could drift. So I'll make both internal. The test assembly can then share one way of building a report, without making them public API.

The export tests will call these helpers to build an exported report. The reply tests will reuse that export. The checks should cover the XML attributes of the report and its single data row, an OK reply closing the report, an ERROR reply keeping the row message and opening a new report with a copied row, and a reply to a different report being refused.